When the story selection changes while the lock info window is loading, an out-of-range story index leaves that window open with nothing in it, which the player then has to dismiss. In that case the window should be discarded rather than left empty. Separately, the center button's close handler should close the window it was given.

In the load callback, I read the part and section indices from `mgr` along with `MainShowData`. Then I check `m_index` against the length of that section's `stories`. If it is out of range, the callback simply returns, and the comment says outright that this leaves the window open but empty. So a selection change during loading strands an empty window on screen. The fix is to call `GameObject.Destroy(LockInfoWindow)` before returning and to update the comment to say so. Another option is to fill the window with placeholder content, but an empty lock window is meaningless, so discarding it is cleaner.

The center-button lambda currently destroys `LockInfoWindow` instead of its `a_window` parameter. I want it to close the window that was passed in, so I'll destroy `a_window`. Both names probably refer to the same object, but that still needs a look.

A test should pin down that an out-of-range index leaves no window instance behind, and that pressing the center button destroys the window.